The inventory application no longer compiles, because `InventoryData.Manager` is referenced as a namespace while it is now a type. Every file that imports it, including the form that shows and parses the system ID, fails to build. These files should resolve `Manager`'s members again, and the system ID prefix should keep coming from the same source that the null check tests.

The file opens with `using InventoryData.Manager;`, which C# only accepts for a namespace. `Manager` is now a type, probably a static class, so it has to be imported with `using static`. The same fix is needed in every file with that directive, and the other files follow that pattern. In this form, the null check on `GetSubscriptionInformation` already uses the short `ApplicationIntegration...` path. The call that reads `PrefixForSystemId` spells out `InventoryData.Manager.ApplicationIntegration...`, in both the display code and the parsing code. The comment there asks for a single source, so I am shortening both calls to match the check. I am not keeping the long form in one place only.

The unqualified `ApplicationIntegration` still needs a look. Other files import a namespace with that name. Namespaces in the global namespace are looked up before the compilation unit's using directives, so it could bind to that namespace instead of the nested member. The change is only about name resolution; behaviour should stay the same. A test should pin down that the project builds. It should also check that the system ID box shows the prefix followed by `si.SystemId`. Parsing should strip exactly `prefix.Length` characters, and input shorter than the prefix should still be reported as an invalid code through the catch.